Our two calls to the embedded web browser's Navigate use by-ref placeholder variables whose names do not match the control's parameter order. This misleads anyone who later passes real flags, a target frame, post data or headers. The names should read in the same order Navigate expects, in both places.

Both call sites work the same way. One builds a path ending in ".htm"; the other is OpenPage. Each creates four empty objects and passes them by ref to axWebBrowser1.Navigate after the URL string. The objects are named address_Off, flags_Off, headers_Off and post_Off. As I understand the ActiveX signature, the URL is already the first argument, and the four optional slots that follow are Flags, TargetFrameName, PostData and Headers. So "address" sits in the flags slot, and headers and post data appear in the wrong order. Nothing breaks today because every slot gets an empty object. The risk is a future edit that fills in the wrong slot.

I'll rename the objects flags, targetFrameName, postData and headers, in that order, at both call sites. Each one still gets a new object() and the try/catch stays as it is, so runtime behaviour should not change. I could pull the two calls into a shared helper or switch to a missing-value sentinel, but that would widen a naming fix into a behaviour change, so I'm leaving both alone. Any check only needs to confirm that both pages still open as before.